The named-pipe server sometimes decides a connection succeeded or failed using the wrong error code. After waiting on both pipes' connect events, it checks the thread's last Win32 error instead of the outcome of the pipe that actually signalled. The second wait can also return at once for the same pipe. The server should judge each pipe by its own connect result, so that both pipes are reliably seen as connected.

At present, WaitForConnection blocks in WaitHandle.WaitAny over waitHandles. When the index is the out or in pipe, it calls kern32.GetLastError(), treating codes 0 and 997 as connected and 535 as not connected, and throwing on anything else. That last error has nothing to do with the event that fired. It belongs to whatever Win32 call last ran on this thread, so the result is close to arbitrary. The events are manual-reset, and nothing resets the one that signalled. The second WaitForConnection call in the listen loop can therefore return the same index again, and the caller's logic expects two different indexes to mean both pipes connected. I'll pass outFile and inFile into WaitForConnection. I'll pick the matching outOverlap or inOverlap, reset its event (cast to EventWaitHandle), and ask GetOverlappedResult with no waiting for that pipe's real completion status. A true return maps to 0, and a false return falls back to GetLastError, which is then meaningful because it comes straight after the call.

There is an edge case to keep in mind. 535 (pipe connected) can still show up, and I'll keep the existing handling for it, though the comment now reads 535 as not connected. I should check that the kern32 wrapper declares GetOverlappedResult with the handle type and overlap pointer that match NativeOverlap. The overlap's Event must also be created as a manual-reset event so the cast holds. A test should connect both pipes and assert that the two waits return distinct indexes. It should also check that a single client connecting does not count twice as both pipes connected.